The album V6 slot integration no longer builds against the current shared libraries. It still calls the indicator, action and progress-bar APIs in older forms. It also reports its qualifying-bet feature under the first album's name, so qualifying-bet lookups can attribute V6 to the wrong feature. I want it to compile again and to report itself as the second album for qualifying bets. The "add" indicator animation, the pack-count updates and the candy progress tooltip should behave exactly as they do today.

Right now the slot class reaches the indicator through Operation.View.Indicator.StateMachine to hook the "add" state. It appends AnimationCompleted to that state's EnterAction as a FuncIntervalAction built with the named argument throwException: true, and the sync action that triggers indicator_add_Sync uses the same form. The class already exposes View directly, so going through Operation is an extra hop that probably no longer resolves. The named argument probably fails because the parameter is now called something else. Passing true positionally keeps the same meaning without depending on the name. I keep the SequenceAction wrapping the existing EnterAction, because the comment says the displayed pack count goes stale without it.

QbFeatureName currently returns the description of QualifyingBetFeatures.AlbumHl. The V6 album is a separate feature and should use SecondAlbum, so qualifying-bet config for the two albums stays apart. I should check that SecondAlbum carries the description the backend expects for V6 before relying on it.

The tooltip fill calls SetValues(0, currentBet / maxFeatureBet), which per the comment gives a fraction such as 0.25. I'm adding an explicit upper bound of 1 so the call matches the min/value/max form and the fraction reads against a 0–1 range. A bet above the max feature bet would push the value past 1, and how the progress bar handles that still needs a look.

The other AlbumHlV6 files need the same alignment: Log.Info instead of InfoFormat, ComponentRemoveMode.Dispose, the Purchase call without showGui, and AddStep with an explicit null. A test should check that entering "add" increments _currentPacksCountDisplayed once, that QbFeatureName equals SecondAlbum's description, and that the progress value for 50 against 200 is 0.25.